The Goruntu script, like several other MonoBehaviours, is hard to read. Every Unity type is fully qualified, numeric literals carry needless float casts, and there is an empty constructor plus an empty Main method. It should be cleaned up to idiomatic Unity C# without changing what appears on screen.

Today Goruntu's OnGUI draws a label at Rect(10, 10, 400, 50) that shows the raw quality level index from QualitySettings.GetQualityLevel(). It also draws a BACK button at Rect(10, 60, 200, 50), and clicking that button calls Application.LoadLevel("menu"). Every call is spelled with a UnityEngine prefix, and the Rect arguments carry explicit (float) casts. Beside OnGUI there is an empty public constructor and an empty virtual Main(), and neither does anything.

I'll add a using UnityEngine directive and drop the prefixes. Rect accepts int literals through implicit conversion, so the casts can go. I'll delete the empty constructor and Main. I'm keeping OnGUI virtual and the class [Serializable] so subclasses and serialization behave as before. I'm also leaving Application.LoadLevel alone rather than moving to SceneManager, so behaviour doesn't change. A check should confirm the label text, the rect positions and the "menu" load are unchanged. Something might still invoke Main by name, which probably nothing does, but that needs a look. İntro, KameraHareket0 and JoystickYuzdeYaricap get the same cleanup.